The certificate wrapper and the crypto classes around it are full of casts that do nothing. Lengths are already `uint` and get cast to `uint` again. Property IDs and name-type constants are wrapped in `((uint)...)`. Error codes, HRESULTs and pointers are cast to the type they already have. This clutter makes the interop calls hard to read. It also hides the few casts that really convert something, and analyzers flag every one of them. I want these redundant casts gone across the crypto code. Every public method must behave exactly as it does today.

In the certificate class, one method computes `cbCertEncoded` as a `uint` from `pbCertEncoded.Length`. It then passes `(uint)cbCertEncoded` to `CertCreateCertificateContext`, which casts a `uint` to `uint`. The property helpers and name-string helpers show the same pattern. `GetKeyIdentifier`, `SetKeyIdentifier` and `GetKeyProvInfo` wrap their property ID in `(uint)`. `GetIssuerNameString` and the many `GetSubjectNameString*` / `GetIssuerNameString*` helpers wrap `WinCrypt.CERT_NAME_*` in `((uint)...)`. None of this changes a value. It only makes the interop calls noisy and hides the casts that do matter, such as narrowing a `Length` to `uint`.

My plan is to delete the casts and leave everything else alone. I could add typed wrappers or enums for these constants, but that would change signatures and spread well beyond a cleanup. The goal is the same behaviour with less noise. I keep the one cast in this file that does real work: `(uint)pbCertEncoded.Length`. Only the second, redundant cast in the call goes.

The main risk is compilation and overload resolution. Each constant I strip needs to be a `uint` already, or a compile-time constant whose value is non-negative and fits, because C# converts those to `uint` implicitly. If any of these were a `static readonly int` rather than a `const`, the code would stop compiling. I still need to check how `WinCrypt.CERT_KEY_IDENTIFIER_PROP_ID`, `NativeMethods.CERT_KEY_PROV_INFO_PROP_ID`, `CERT_NAME_ISSUER_FLAG` and the `CERT_NAME_*_TYPE` values are declared. Overloads matter too. `GetIssuerNameString` has a `uint` and a `string` overload for `pvTypePara`. The calls that pass a literal `null` still resolve to the `string` one, and the calls that pass `dwStrType` still resolve to the `uint` one. The first argument's type plays no part in that choice, because both overloads take `uint` there. The subject-side overloads are probably built the same way and need the same check.

The same cleanup belongs in the sibling crypto files. The provider class drops casts around `dwFlags` and the `CRYPT_*KEYSET | dwFlags` combinations. It also drops the `(Int32)` on `Win32Error.ERROR_MORE_DATA` before comparing with `Marshal.GetLastWin32Error()`, and the `(string)` on `StringBuilder.ToString()`. The message-verification code drops `(IntPtr)` on `Marshal.ReadIntPtr` and the `(long)` in its loop bounds. The key class drops `(byte[])null`. The timestamp code drops `(int)` around `AtlHresultFromLastError()`.

A few of these need more care than the rest. Removing `(Int32)` from the `ERROR_MORE_DATA` comparison only works if that constant is an `int`, or converts cleanly to one. If it were a `uint`, the comparison against an `int` would be promoted to `long`, and the code would still compile while comparing a different way. I need to confirm the constant's type. In the loops, `i < SignerInfo.UnauthAttrs.cAttr` compares an `int` with what is probably a `uint` count. C# promotes both sides to `long` anyway, so dropping `(long)` keeps the same comparison. For `(byte[])null`, `SetParam` must have no other overload that a bare `null` could match, or the call becomes ambiguous or binds to a different overload.

No existing test should need to change, since behaviour stays the same. The checks that count are that the whole solution builds without new warnings and that the existing certificate and CMS tests still pass. It is worth pinning down a few cases. Creating a certificate context from encoded bytes should still work. `GetKeyIdentifier` should return what `SetKeyIdentifier` stored. `GetSubjectNameStringSimple`, `GetIssuerNameStringEmail` and `GetSubjectNameStringToStr` should return the same strings as before on a known certificate. `CryptGetProvParam` should still take the `ERROR_MORE_DATA` retry path when the first buffer is too small.